After removing pages from a PDF, for example with the "remove pages without snips" action, loading a window of display pages reads the wrong OCR text. Say the middle page of three is removed. The window for display pages 1–2 then puts the old source page 2's text on display page 2, but that page now shows source page 3. Each display page should get the text of the source page it actually shows, so that highlights, snips and exports line up with the visible content.

LoadPdfPageWindowAsync maps only the first display page to its source page. It asks the OCR service for `count` pages from there and hands the result to ApplyPdfPageWindowResult with the display start page. That method treats element i as display page displayStartPage + i. This holds only while display and source pages line up one to one. Once a middle page is removed, the source range holds a gap, so the positional mapping gives a display page the data of a removed page.

I don't want to ask for each display page on its own, since that breaks up a single windowed request. Instead I'll ask for the whole source range, from the source of the first display page to the source of the last display page in the window. Its length is GetSourcePageNumber(doc, startPage + count - 1) - sourceStartPage + 1. Then ApplyPdfPageWindowResult takes the source start page, and each element i stands for source page sourceStartPage + i. I map that to its display page with GetDisplayPageForSourcePage. I skip the element if the display page is out of range, or if the display page maps back to a different source page. That check covers removed source pages, whatever GetDisplayPageForSourcePage returns for them. The range may hold removed pages, which cost a little extra work. Any other callers of ApplyPdfPageWindowResult still need a look, since they must now pass a source start page.

The test imports a three-page PDF and highlights pages 1 and 3. It runs removeNoSnips and checks that PageSourceNumbers is {1, 3}. It clears the OCR data of display page 2, loads the window (1, 2), and checks that display page 2 reads "Third page".